The genius-level lookup that maps a talent value to a quality tier is cluttered with redundant casts. Each threshold read from the GeniusLevel table is unboxed to int and then cast again to double before it is compared with talent. The same kind of noise appears in many other files. I'd like these comparisons to read cleanly, keeping only the conversions that are actually required. The returned quality tier must stay exactly the same for every talent and level, including talent values that sit exactly on a threshold.

The lookup walks the GeniusLevel rows and stops at the one whose ID matches the level. It then checks talent against QuaMAX_1 through QuaMAX_5 in turn. Each passing check updates num from the matching Qua_n field, and the method returns early between checks when a condition fails. Every threshold is written as a double cast wrapped around an int cast of GetRowField's result. The inner int cast is needed because GetRowField hands back a boxed value, probably object, and has to be unboxed. The outer double cast does nothing that the compiler would not already do, since talent is probably a double. This is the same cleanup I'm making in other places, such as dropping (float), (double) and (Texture) casts that the language supplies on its own.

I'll keep the int unboxing cast and drop only the outer conversion. Turning an int into a double is exact for every int value, so the comparison result cannot change, and that includes the equality case behind the >= check. Removing the int cast instead would not work, because comparing a boxed value with a double would not compile. If talent turns out to be a float rather than a double, the comparison would widen the threshold to float instead of double. That is still exact for any threshold below 2^24, but I want to confirm talent's declared type before relying on this.

No control flow changes: the early returns, the order of the checks and the Qua field picked for each tier all stay as they are. A test should pick a level and check talent just below, exactly at, and just above each QuaMAX threshold. It should confirm that the same Qua value comes back as before, and that an unmatched level still falls through to the existing default.